Verifying a syslog sub-parser in the identity sources GUI is unreliable. A second verification can report a stale result from an earlier run. The validator can also return more error entries than there are sub-parsers, which throws an exception. Verification should reflect the current run and not crash.

In subParser_OnVerificationRequest I subscribe to OnValidationResult, call ValidateParser, and then wait on m_ValidationFinished for up to 1000 ms. Nothing resets that event before validation starts. If it is still signaled from a previous run, WaitOne probably returns at once and I read a stale result. Resetting it immediately before ValidateParser fixes this. The reset has to come before the call, not after, because a quick callback could set the event before I clear it. Whether the handler is unsubscribed after each run still needs a look, since the subscription happens on every request.

The error handling splits responseError on ';' and indexes Parser.SubParsers[i] for each entry. When there are more entries than sub-parsers, that throws. The existing comment even says so. I will stop the loop at whichever of the two counts is smaller, ignore any extra entries, and update the comment to match.

Tests should cover two back-to-back verifications, and a response with more entries than sub-parsers, which should produce no exception.